Once a picture has been shown, its file stays locked, so it can't be replaced or deleted while the program runs. Also, an image that is no taller than its picture box but wider than it is shown at full size instead of being scaled down. Files should be released once loaded, and wide, short images should be scaled to fit the box with their aspect ratio kept.

In SetPicture I create a Bitmap from strGifName, pick the frame and return an image built from it, but I never dispose that Bitmap. GDI+ keeps the source file open as long as the Bitmap lives, so the file stays locked. The frame copy already lives in a stream, so I can dispose the file bitmap. I'll declare it before the try block and dispose it in a finally block, guarded against null, so the exception path and a bad frame index also release it. I still need to confirm that nothing returned from SetPicture points back at the disposed bitmap. The same lock comes from Image.FromFile in the other class, so its setter and Reset should dispose the old picture before dropping it.

In the scaling routine, W and H start at 0 and are only set when img.Height exceeds the box height. For a shorter image W stays 0, so the width check that runs after the height check never narrows it; the Bitmap constructor then gets 0×0 and throws, and the original comes back unscaled. Starting W and H at img.Width and img.Height fixes this without a separate branch. A short, wide image then probably reaches the width narrowing, and one that fits is copied at its own size. Tests should check that the file can be deleted right after SetPicture, that a wide, short image comes back at the box width with its ratio kept, and that a small image keeps its size.